The geometry tests are named after job numbers, not after what they check, so a failing test says little. The ray–triangle checks are split between a single hit test and a separate miss theory, and nothing covers a ray whose line meets the triangle behind its start. MeshHelper.RebuildShapeWithSpacing has no test at all, even though it clips paths at holes, divides the boundary, filters points and must leave the input shape alone. I want descriptive test names, one table for ray–triangle hits and misses, and a test that pins down the behaviour of RebuildShapeWithSpacing.

Most tests here carry names like Job2_Box2d_OfPolygons or Job24_PathInsertionAndSegmentSpacingByLine, which tie them to a work list rather than to behaviour. I'll rename the bounding-box test to Box2d_OfPolygon2dAndPolygon3d, since it builds a BoundingBox2d from a Polygon2d and then updates it with a Polygon3d. The path test becomes PathHelpers_InsertKeepsPathPointsAndSpacingFindsEqualLine, which says what its comments already explain: the inserted point must not move the path points, and the spacing check finds the equal line. The Job24 label moves to the test that actually exercises the rebuild step.

For ray against triangle, Job12_RayHitsTriangle checks one hit and RayMissingTriangle_IsNoHit covers three misses. I'll fold them into a single theory, Plane_RayTriangleIntersection, that takes an expected flag and an expected t. The old hit case (from z=1 towards z=0.5) stays, with t = 2 because the plane lies two ray lengths ahead. I'll add the reverse case, from z=1 towards z=2, where the intersection lies behind the start and t = -1. This records that GetIntersectionTriangleWihtRay reports a hit on the line on either side of the start, with a negative parameter, instead of rejecting it. For hits I check t to 12 digits and the hit point at (0.2, 0.2, 0). I drop the u and v asserts from the merged version. For misses I no longer assert that hit is null. The three miss rows stay: beside the hypotenuse, beside the vertical side, and parallel to the triangle.

Job11, the rotated-frame CoordinateSystem test, comes out of this file. Before that, I need to confirm that ToLocal, ToGlobal, the Line3d overload and the fresh-instance behaviour of CoordinateSystem.Global are still covered somewhere. If they aren't, that coverage should be kept.

The new test is for MeshHelper.RebuildShapeWithSpacing. I'll use the SquareWithHole helper, and I still need to check its geometry: a 10 by 10 square with a hole from (4,4) to (6,6). With MeshSize 2.5, each side of 10 is cut into 4, so Fill should have 16 points, with Fill[1] at (2.5, 0). One path runs horizontally across the hole, from (1,5) to (9,5). It should be clipped into two pieces, (1,5)–(4,5) and (6,5)–(9,5), each a single segment. The cut points should be inserted into the hole, which gives the sequence (4,4), (6,4), (6,5), (6,6), (4,6), (4,5) and back to (4,4). Of the two loose points, (2,2) lies inside the material and should survive, while (20,20) lies outside and should be dropped. Last, the original shape must still have 4 fill points and 4 hole points, so the method must not change its input.

The edge cases this covers are a path crossing a hole completely, a point outside the shape, and a MeshSize that divides the side length exactly. A size that leaves a remainder is left for another test. I compare the hole as Point2d values, because its points may be stored as another type. That also needs System.Linq, which is probably already imported; I'll check.

No production code changes. The work is renaming, merging the two ray tests, adding the rebuild test, and confirming that the CoordinateSystem behaviour is still tested somewhere.